Two animation bugs in BattleUnitRender need fixing. When a unit swaps to gear that has no secondary slot, it keeps acting as though it still has one. A dying unit's one-shot death clip also gets a looping idle queued after it, so the corpse stands back up. Death should stay final, and gear changes should reflect only the current gear.

Two separate issues. In the gear-change path, haveViceEquip is only ever set true, when a slot named _changeSlotName + "_2" exists, and nothing in that path clears it. After a unit equips gear with a vice slot and then swaps to gear without one, the flag stays true until SetAttach happens to recompute it. The simplest fix is to reset the flag to false just before the FindSlot check, so it matches the newly attached sprite. I keep SetAttach's own recompute and update the comment so it no longer says the flag is never cleared.

In the play routine, any non-looping clip (!flag) that is not isAttackDisplay gets AddAnimation(b, "fp", true, 0f), meaning a looping idle queued behind it. For UnitState.DEATH that brings the unit back to idle after it dies. I am excluding DEATH from that condition rather than special-casing it after the fact. The bUseCastToAttack branch only applies to CAST, so it is unaffected. Tests should check that a DEATH clip has nothing queued after it, that other one-shot clips still queue "fp", and that haveViceEquip becomes false when switching from vice-slot gear to gear without one.